A schema dependency with several MapFrom terms joined by "||" does not apply when an earlier term is false and a later one is true. For example, DcuStreamPrefetcher should become Disabled when HwPrefetcher or AdjSecPrefetch is Disabled, but it stays Enabled when only AdjSecPrefetch is Disabled. OR-joined conditions have to be evaluated in full so that generated BIOS settings follow the schema's dependency rules.

In the dependency evaluation loop, each term's result is folded into bvalid. An "&&" term keeps bvalid false once it is false, and an "||" term keeps it true once it is true. Right after that fold, the loop breaks as soon as bvalid is false. A comment there says the dependency then does not apply. That early exit is correct only for pure AND chains. When the first term is false, the loop stops before any "||" term can run, so a condition like A || B with A false and B true is treated as false. The fix is to remove the early break and always walk every term. AND semantics are unaffected: once a term is false, later "&&" steps keep bvalid false through the existing conditional. Evaluating every term costs little, since these lists are short.

Mixed chains still follow plain left-to-right folding, and I leave that alone. A regression test should write a small Conrep XML with HW_Prefetch Enabled, Adjacent_Sector_Prefetch Disabled and DCU_Prefetcher Enabled. It then builds a RESTDependency through the PowerShell host, with two MapFrom terms, the second joined by "||". After ProcessDependency runs, it asserts that DCU_Prefetcher reads Disabled. This pins down that a true OR term following a false one is reached.